The ThunderboltShareCore wrapper is hard to read and review. Its protected event-raising helpers take parameters named value0, value1 and value2, even though the matching public Raise methods already use meaningful names such as totalWaitTimeMs, canceled, oldStatus and newStatus. Several boolean members spell out a simple "is this non-zero" test over ten lines through a temporary byte. The static release-notes and post-update helpers call native entry points with short cryptic names. I want this class to read like hand-written code while behaving exactly as it does today, so that later fixes here are easier to get right.

ThunderboltShareCore raises several events through protected helpers: raise_NetworkInterfaceUpdated, raise_ConnectionStatusChanged, raise_ControlVirtualMonitorWindow and raise_TransferInProgress. Each one forwards its arguments unchanged to a stored handler field. The logic is fine, but the parameters are named value0, value1 and value2, so a reader cannot tell what each one means. The public counterparts already give the answer. RaiseNetworkInterfaceUpdated takes totalWaitTimeMs, and RaiseTransferInProgress takes canceled, oldStatus and newStatus. The connection status arguments are a connected flag, an authenticated-channel flag and a sub-status, and the virtual monitor flag means start. I will use those names so the protected and public signatures match.

The second problem is the boolean plumbing. The initialization getter, ShowReleaseNotes and HandlePostUpdate each compute a byte flag with an if/else, copy it into another byte, and then compare that against zero. In every case the result is simply whether the source value is non-zero. The getter becomes m_bInitialized != 0, and the two static methods return the native call's result compared against zero. Both the [return: MarshalAs(UnmanagedType.U1)] attributes and the U1 attributes on the bool parameters stay as they are, so the marshalled shape does not change.

The third problem is the native calls themselves. ShowReleaseNotes calls Module1.gfb(1), and HandlePostUpdate calls Module1.gfa(). Nothing in those names says what they do. The neighbouring types are being cleaned up the same way: NativeValue32 assigns through Module1.AssignValue, String destruction goes through Module1.DestroyString, and the 8-byte ATL handle struct becomes CHandle, released through Module1.ReleaseHandle. Following that pattern, these two calls become Module1.ShowReleaseNotes(1) and Module1.HandlePostUpdate(). The Module1 declarations must be renamed to match. I still need to check every other caller of gfa and gfb, because any I miss will stop compiling.

I considered keeping the old native names and adding only comments. I rejected that, because comments drift, while a descriptive symbol name is checked by the compiler at every call site. I also considered inlining the event invocation into the public Raise methods and dropping the protected helpers. I rejected that too, because they are protected and a derived class may rely on them. Renaming their parameters is the least invasive option.

On edge cases: raise_ControlVirtualMonitorWindow still returns the handler's result and keeps GC.KeepAlive(this) after the call. Its path when no handler is set is not touched. The ?.Invoke forwarding in the void helpers keeps its null handling. The argument order passed to each handler stays the same, which matters because the transfer event has two parameters of the same status type. Renaming parameters only breaks callers that use named arguments, so I will search for any named-argument calls to these helpers.

Tests should pin down behaviour, not the names. The initialization getter should report false before initialization and true after it. ShowReleaseNotes should still pass 1 to the native routine, and both static methods should return true exactly when the native result is non-zero. Each raise helper should deliver its arguments to the subscribed handler in the original order. In particular, oldStatus and newStatus must not be swapped, and ControlVirtualMonitorWindow should return what its handler returns.